The telemetry tracker is very hard to maintain because its internal state uses meaningless names. The stored attribution source, the remote config map, the app-open flag, the SDK start timestamp, the install time, the adapter object and several locals all have opaque identifiers. The ARPU reporting code in another class also has to call members with unreadable names to get the current source and to send its event. I want these renamed to descriptive names so the code can be reviewed and changed safely. Reported events, stored values and timing must stay exactly as they are.

The tracker holds a handful of static fields that drive all of its reporting. kYfmE0jY is the attribution source. Every setter writes it: Source, SetChannel, SetSourceValue, SetSourceName, SetSourceWithDetails and SetSourceFromArgs. The app-open reports read it back. Kfxuc0Yz is the remote config dictionary that the three config entry points assign, and the ad revenue methods look up a currency rate in it. FbSSaoN3 guards the app-open reports so they fire once. cv6H2UEI guards StartSdk. b8QBgOxO is the realtimeSinceStartup baseline for every duration. q5g5sE9G is the install timestamp written by the install and signup reports and read by ReportSessionMetrics. rrEsreQo is the AppsFlyerAdapter component, nz is the customer user id, and roc_x4oX backs Multiplier and GetScaleFactor. None of these names says what the field holds. Even the doc comment on Source has to point readers at Qikh3zrm for the ARPU path.

So the need is purely readability. The plan is to give each field a name that matches its role: currentSource, remoteConfig, appOpenReported, sdkStarted, startTime, installTime, adapter, customerUserId and multiplier. The locals get the same treatment. chs becomes rateValue, which matches the name ReportRevenueDetails already uses for the same idea. enb in the two accumulate methods becomes total. The externally used members follow too. The property the ARPU code reads becomes CurrentSource, and the method it calls to send its event becomes ReportArpu. I'll update the doc comment on Source so it names CurrentSource.

One alternative is to keep the old members and add readable wrapper properties beside them. That leaves two names for the same state and keeps the confusing ones in the file, so I'd rather rename in place. Another is to only add comments explaining each field. But the comments already do a lot of that work and the code is still hard to follow, so the names themselves need to carry the meaning. I'm also deliberately not touching logic in this pass. The constant defaults, the once-only guards, the threshold handling and the `+=` subscription all stay as they are, so the rename can be checked as behaviour-neutral.

The edge cases are name collisions and missed references. In the ad revenue methods the new rateValue sits beside the existing `value` out variable and `rate`, and those names stay distinct. The same holds for total in the accumulate methods. The field declarations, the CurrentSource property and the ReportArpu method are defined elsewhere in the class, so they must be renamed together with every use. A single leftover reference to an old name will not compile. I should also check for anything that reaches these members by string, such as reflection or serialized references, although that is probably unlikely for private statics.

Other code has to move with this. The ARPU timer code reads AppsFlyerTracker.CurrentSource and calls AppsFlyerTracker.ReportArpu, and any other caller of the old public names needs the same update. Renaming CurrentSource and ReportArpu changes the class's visible surface, so a project-wide search for the old identifiers is required before this is done.

Tests should pin down that nothing observable changes. Calling ReportAppOpen twice should log one event, carrying the source most recently set through Source or SetChannel. After StartSdk, durations should still be measured from its timestamp. ReportSessionMetrics should report the time written by ReportInstallEvent or the signup report. The accumulate methods should persist the same formatted total they did before. The ARPU report should still receive the source set through the tracker's setters.